Exceptions across the helpdesk, knowledge base, business view and security dashboard code are tagged with an assortment of exception categories (parameter, error, public, forbidden, internal, client error, bad request, unexpected data) that don't match what actually went wrong. The empty-ticket-description check is even labelled as an "existing description" error. Generic validation failures should carry a neutral, uniform category, and the empty-description case should be labelled as what it is. Then anything that reads these categories gets consistent, truthful information.

Today the ticket converter throws ArgumentException and ArgumentNullException with ExceptionType.ExceptionParameter for several different cases. These include an approving user that can't be set on a new ticket, an empty CategoryId, attachments or images on an anonymous ticket, a missing category rethrown from a lookup, and a category not allowed for anonymous tickets. Other places use Error, Public, Forbidden, Internal, ClientError, BadRequestException and NotExpectedDataException in much the same loose way. None of these labels is applied by a consistent rule. The worst case is the required-description check in AddTicketCustomFields, which throws with ExistingDescription even though the problem is that the description is empty.

I am setting every generic argument, null-argument and not-found throw to ExceptionType.Undefined rather than trying to pick a "right" category for each one. These labels were never assigned systematically, so choosing new ones would just spread fresh inconsistency. The empty description is the one case with a clearly nameable meaning, so it gets its own TicketDescriptionEmpty value. I keep every message and every throw condition exactly as it is; only the category changes. The old enum members probably can be retired once nothing references them. That needs a search across the whole solution, along with any handlers or mappers that switch on those values. Some comments still speak of "parameter error", "client error" or "marked internal" and probably need rewording so they don't imply a category the code no longer sets.

Tests should pin down, for each guarded path, that the same exception type and message are thrown and that the category is now Undefined. The description-required path should yield TicketDescriptionEmpty. The anonymous-ticket checks should still reject attachments or images alone, with a null list counting as none.